The protected field on the element base class that holds an element's current selection state is named `hc`. The name says nothing about what it stores. Every subclass that draws selection outlines reads it, so the unclear name makes that drawing code hard to follow. It should get a descriptive name that matches its type and the rest of the German vocabulary.

The base element class stores the `AuswahlStatus` passed to `SetAusgewaehlt` in a protected field called `hc`, then calls `Redraw`. Subclasses read `hc` while redrawing to choose outline visibility and colour: green for `Fahrstrasse`, blue or transparent for other selections, hidden or transparent for `Nicht`. The name `hc` is unclear and does not match the surrounding naming, such as `AuswahlStatus`, `_ausgewaehltOben` and `SetAusgewaehlt`. I'll rename it to `Auswahl`, which names its content directly. I'm keeping it a protected field rather than turning it into a property, so behaviour and access stay exactly the same.

Because the field is protected, every subclass that touches it must change too. That includes the signal's click area, the misc element's green outline, both track classes including `ApplyAusgewaehlt` and the `SetAusgewaehlt` override, and `DKWeiche`'s `RedrawAusgewaehlt`. The compiler will catch any reference I miss. No new tests are needed beyond the existing selection-colour behaviour still passing unchanged.